Today files and folders can only reach the rename list from inside the Rename page. Users should be able to drag files or folders from Explorer onto any part of the main window and have them land in the Rename page's list, with that page brought forward.

The main window builds a frame holding the nav and the page host, and sets up navigation and gating. It accepts no drops, so dragging onto it shows the "no" cursor unless the hovered page handles the drop itself. I plan to turn on AllowDrop for the whole window. DragOver only claims the drag, with a Copy effect, when FileDrop data is present. Other drags keep their default behaviour. Handling this at window level rather than on each page means a drop works wherever the cursor is.

On Drop, I first check that Content is still _frame. When Gate has probably swapped in some other view, a drop should do nothing. Then I call Show("Rename") and pass the string[] to Rename.AddPaths. I still need to confirm that AddPaths exists and handles folders as well as files. A test should check that folders and files both arrive, that non-file drags are ignored, and that nothing happens while the frame is not showing.